Resetting token caches, whether all of them through ReinitialiseTokenCaches or a single one by cache key, can race with a token fetch running at the same moment. A reset during a fetch may leave a cache inconsistent or lose the reset. Resets should be coordinated with fetches so each cache is cleared cleanly.

Today ReinitialiseTokenCaches walks _securityTokenCaches.Values and, for each entry, sets IsInitialised to false and Token to null with no synchronisation. The single-cache removal path looks the cache up by cacheIdentifier and clears the same two fields the same way. A fetch that is filling a cache probably locks on the cache object itself and then checks IsInitialised and sets Token. If a reset runs in the middle of that, the two fields can disagree, for example IsInitialised cleared while a fresh Token is written, or a stale token left after the reset. I still need to confirm that the fetch path really locks on the cache instance.

Putting both field writes inside lock on the same cache object makes each reset atomic with respect to a fetch, without adding a separate lock object or a global lock that would block unrelated caches. I will add a short comment noting that the reset takes the same lock as a fetch. A test should start a fetch that blocks inside its lock, call the reset concurrently, and check that once both finish the cache is either fully reset or fully initialised, never half of each.